The snapping code that rounds X and Y down to a multiple of the grid step stores the step count in a variable named for centimetres, though the step can be any distance, such as 10 cm. Rename it so the name matches what it holds, with no change in behaviour.

The rounding block divides X by distance, casts the quotient to int, and subtracts the remainder so that X lands on a multiple of the step. It then does the same for Y with the same variable. That variable is called roundedToZentiMeter, but it holds neither a rounded value nor anything in centimetres. It is the number of whole steps of size distance, and the comment's own example uses a step of 0.1 m. The name misleads anyone who reads it, so I rename it to steps in both the X and Y computations.

The arithmetic stays exactly as it is. The truncation toward zero still counts as rounding down only because X is positive, and the quotient must still fit in int, as the comment says. Those limits are untouched. The variable is local and reused only within this block, so nothing else needs to change. A test would pin down the existing result, for example that 1234.567 with a distance of 0.1 gives 1234.5, to show that behaviour is the same.